Only the enemy tank bodies get fire points for facing right, down and left. Other tank bodies, the player's included, carry just the upward "firepoint0", so a player turned right does not shoot right. Every tank body should be able to shoot in all four facings. The tank table models should also all be built the same way: the Animator that lets a tank turn, plus the sprite that TankMotor hides when the tank is in a bush.

Today Tank builds a body with a "FirePoints" child holding only "firepoint0". EnemyAI then adds "firepoint1" to "firepoint3" under it, each rotated by Euler(0, 90*i, 0) and given a FirePoint. So only bodies passed through EnemyAI can shoot from each facing. The player's body is built by Tank alone and has one fire point, so TankAction probably has nothing to shoot from when it faces right, down or left. Patching the player prefab separately would leave any other Tank-built body short in the same way. The better fix is to have Tank create all four points with a loop from 0 to 3 and to take the loop out of EnemyAI, which then only adds EnemyAIGraphs. Index 0 gets the identity rotation, so "firepoint0" ends up as it was, and enemies get the same four points as before, now made by Tank. The header comment and EnemyAI's comment need to stop mentioning fire points.

The models have a similar spread. Each prefab but the boss's adds its own Animator through a lambda, and none carries the sprite TankMotor hides in a bush. I'll use one shared TankModel helper that adds the Animator and a blank "sprite" SpriteRenderer. The enemy models 1001, 1002 and 2001 use it here, and the player models, the self-destruct tank and the boss use it elsewhere. A test should turn the player right, wait out the 0.5 s fire cooldown, fire, and check that a Hit owned by the player moves with positive x velocity.